When a priority (parallel) texture load is superseded by a newer load, or the object is unloaded or destroyed before the load finishes, the late callback still installs its texture. The cancel step can also act on a leftover request number from an earlier load. Stale parallel results should go back to the cache instead of replacing the current image or leaking.

Today the priority branch calls RemoteTextureCache.GetTextureParallel with setTexture directly and never records a request number. Whatever requestNumber held from an earlier queued load stays in place, so a later cancel probably works on that wrong number. Nothing ties the parallel callback to the load that started it, so an old response can overwrite a newer image or arrive after unloading. There is also a check in setTexture, gameObject == null. On a destroyed MonoBehaviour, reading gameObject probably throws rather than returning null. Comparing this == null uses Unity's overloaded equality and is the check I actually want.

The cache API gives me no cancel handle for the parallel path, so I reset requestNumber to -1 and bump a per-instance counter, parallelLoad. The callback captures the counter value and calls setTexture only if that value is still current and _isLoading is true. Otherwise it hands the texture to returnTexture so the cache's bookkeeping stays balanced. Tests should cover two quick priority loads where only the second is installed, unloading mid-flight where the texture is returned, and destroying the object before the callback runs.